The main menu test scene builder carries more than the menu tests use. It keeps a public list of five scene names and registers an empty scene for each, including ServiceStation and Customization. It wires the Service and Custom buttons to open those scenes and adds a MainMenuManager. It also reaches buttons back through Find after building them. That makes the fixture harder to read and to trust. I want it to build only what the main menu tests exercise, with the lock overlays and the Calterel wiring kept. The comments should be shorter, and the tests should still pass.

Today MainMenuScene.Load registers the menu scene and then loops over the public OtherScenes array. It registers an empty scene for WheelsOnTheBus, WheelsOnTheBusLevelSelection, CalterelBus, ServiceStation and Customization. Build creates the canvas buttons. Calterel gets two persistent listeners: one that sets Calterel bus mode and one that sends the loader to CalterelBus. Service and Custom each get a listener that opens their own scene. The three button GameObjects are then stored on the menu, two of them found again with canvas.transform.Find. Finally a MainMenuManager is added to the canvas and given the three lock overlays as lockedButtons.

The trouble is that the fixture wires paths the menu tests probably never walk. The tests press NurseryRhyme, level selection and Calterel, and they look at the lock overlays. I don't think they press Service or Custom through to a scene load, so ServiceStation and Customization don't need empty scenes here. The OtherScenes constant is public, so before dropping it I need to search for other users. The end screen helper registers its own list of names, so it probably doesn't rely on this one. The MainMenuManager and its lockedButtons list look unused by the main menu tests too, but I still need to check that nothing in UIMainMenu or the lock and unlock flow reads it before I take it out.

I'll keep the Calterel wiring, since the unpaid and paid flows go through that button. I'll keep the Service and Custom buttons as plain buttons, because menu.serviceBtn and menu.customBtn and their Locked children are still needed for the lock overlays. I'll assign each button GameObject straight from the Button helper instead of finding it again by name. For Calterel I'll add both listeners through menu.calterelBtn's Button component. Their order stays the same, SetCalterelBusMode before OnButtonClicked, which matters because the mode has to be set before the load starts.

The scene registration goes inline with just the three names that are still reachable: WheelsOnTheBus, WheelsOnTheBusLevelSelection and CalterelBus. One risk is that a test presses Service or Custom and expects a scene change. Without a listener it would now do nothing, so I'll grep the tests for those buttons. The doc comments on Load, on the bus stand and on Click get shorter, but the behaviour they describe stays the same.

The MainMenuTests change along with this. The tree-click part of the long menu walk moves into the click-tolerance theory, which now loads the real menu scene. It presses at the tree's screen point, drags by the given amount and releases. It then checks that the tree's collider is disabled only when the release counts as a click. That replaces the hand-built MultiTouchButton scene and uses this fixture directly, so the tree and the input manager from Build have to stay as they are. In the end screen tests the coin count is now checked by recording each change of the text over 240 frames and asserting it reads 0, 1, 2, 3. The purchase popup fixture calls its own Child helper and drops a few positions and a collider.

The tests should still pin the behaviour this fixture supports. Pressing Calterel sets Calterel mode and opens CalterelBus. Level selection opens its scene. The three lock overlays show and hide with the purchase state. The tree click works with a drag of 0 or 96 pixels but not with 97 or 400, given a screen width of 1920. I'll run the whole main menu and end screen suites afterwards, and check that Debug.exceptions stays empty after the scene changes.